The ghost fish hide-task code in HideTaskGhostFishAI is hard to read. Locals carry meaningless names like vector, vector2, num, component and gameObject. The fish-facing branches each build a "stayFishMove" footstep position, and BeCatch walks the normal fish under names that say nothing about what they hold. Anyone tracing why a footstep marker lands where it does, or how many fish get isLove set on catch, has to decode these names first. I want the locals renamed so they describe their contents. Behaviour must stay exactly the same: same positions, same task node names, same loop over the normal fish.

Today, in the facing-left branch of the movement code, a Vector3 called vector is built at the fish position offset by +3.75 in x and +5.6 in y. It is handed to AddTaskFootstep("stayFishMove", ...) only when CheckTaskByNodeName("stayFishMove") returns nothing. The else branch does the mirror image with vector2 at -3.75 in x. Both values mean the spot where the stay marker goes. In BeCatch, gameObject is used once, component is the HideTaskGhostFishEnity, and num is its normalFish.childCount. The loop sets isLove = 2 on each child's Wuping, ends "clickGhostFish", starts the FishGiveGouyu coroutine on the entity and adds the "catchpientouyu" footstep.

The fix is a pure rename. Both branch vectors become stayPos. Each declaration sits in its own if/else block, so one name in both is legal and reads better than stayPosLeft and stayPosRight, since the branch already says which side. component becomes fishEntity and num becomes fishCount. The single-use gameObject local goes away, and GetComponent is chained straight off this.luaEntity.gameObject. I'm not turning the loop into a foreach over normalFish, though the entity's LetNormalFishGo walks it that way. The indexed loop with the count read once keeps the iteration exactly as it is, and I only want to touch names. The entity class gets the same treatment: stayPos for its clickGhostFishStay vector, extraDelay, startPos and fish in LetNormalFishGo, and risenPos for the bigGouyu tween target. That keeps the naming consistent across the pair.

A few things must not shift. The offsets and the 0.35f argument stay put. The node-name strings must match character for character, or the "only one marker at a time" guard breaks. Calling StartCoroutine by string on fishEntity still targets the same object. Nothing changes in whether a missing HideTaskGhostFishEnity component would throw; chaining GetComponent doesn't alter that.

No new behaviour means no new test logic. A check worth keeping would call BeCatch on a fish entity with several normal fish and assert three things: every child Wuping ends with isLove == 2, "clickGhostFish" is ended, and a "catchpientouyu" footstep sits at +3.6/+4 from the fish. Movement in each facing should add exactly one "stayFishMove" footstep at the ±3.75/+5.6 offset, and no second one while it exists.